In the patients list adapter, the view holders created for each view type sit in single-letter locals (x, y, z). Nothing tells the reader which one is the header, the footer or the patient row. I want descriptive names so the method reads clearly and is easier to maintain. Behaviour stays the same.

The view-holder creation method switches on ViewHolderBase.ViewTypeHeader, ViewTypeFooter and ViewTypeData. Each branch inflates a layout with BindingInflate, constructs a holder, and calls set.Apply(). The header branch also stores its holder in HeaderViewH. The data branch binds SelectedPatientCommand to SelectPatientCommand one-way. The holders are named x, y and z, which carry no meaning. In the data branch the binding lambda uses v as its parameter name while the inflated view is also v, which adds to the confusion. I am renaming the three locals to headerHolder, footerHolder and patientHolder so each name says what the branch produces. I am leaving the lambda parameter as it is to keep this a pure rename.

Nothing else in the file needs to change. Each local has its own distinct name, so the new names cannot collide across branches. I'm doing the same kind of cleanup in a couple of other files: a misleadingly named registration variable in CreateApp, and an sdkId dictionary passed to Crashes.TrackError. There is no behaviour change. Existing tests, or a quick run of the list, should still show the header, footer and patient rows, and patient selection should still work.